After the catalog grid applies its mode settings, the database configuration is not saved, so the next session doesn't see it. Also, when switching the secondary-database search fails, the store reconnects to the wrong database instead of the one that was working.

The mode-applying method rebuilds the grid environment with SetCatalogGridEnv(null), then returns sentEmail without ever persisting the database configuration. The configuration manager now loads both storage files when it is first used, so anything left unsaved here is lost for the next session. I will call _catalog_view_model.SaveDatabaseConfiguration() right after the environment rebuild and return its result as sentEmail, so the caller learns whether the save worked. That method probably goes through ConfigurationManager's database save, which gives false when the store cannot be opened.

In the failure branch, the store is reset to GetDatabasePath(SearchSecDb). By the time that branch runs, SearchSecDb probably already holds the new value that just failed. If so, the "revert" reconnects to the failing path. Using !SearchSecDb picks the path that was in use before the switch. The nearby comment about "current setting" should be checked so it still reads correctly. A test should fail a toggle and assert that ConnectionContext equals the previous path. It should also confirm that the mode call returns the save result.